Project-related types such as clProprietaProgetto are being moved out of the nested Elementi namespace into TERMOLOG.Archivi. The window-related helpers that set colour, code and name must keep compiling and behave the same after the reorganisation.

Inside Namespace Elementi, the shared SetColore, SetCodice and SetNome methods forward to clCollezioneGenerica, passing E_TIPO.FINESTRA. Every reference is prefixed with "Archivi.". That prefix only works while "Archivi" resolves to the expected namespace from inside Elementi. With the types being regrouped directly under TERMOLOG.Archivi, the prefix is probably redundant at best. At worst, name lookup could bind it to the wrong symbol. So I reference clCollezioneGenerica and its E_TIPO enum unqualified and let normal namespace resolution find them. I prefer this to spelling out the full TERMOLOG.Archivi path, though the reorganised Finestra declaration does spell out the full path for its sibling type.

The forwarding logic and the FINESTRA type argument stay exactly the same. Other files also need updating, for example the STRUTTURA_STRUTTURE declaration in Finestra, which now points to TERMOLOG.Archivi.clProprietaProgetto. Any remaining Archivi.Elementi-qualified references still need a search. The main check is that the project builds. A quick test should confirm that setting a window's colour, code and name still writes to the same record.